The shared utility library these game scripts depend on now lives under the com.beltelor.TLPLib namespace instead of com.beltelor.LORVARELLib. As long as the scripts still import the old namespace, they no longer resolve the library's types: Readonly, the reactive and functional helpers, components, concurrency and serialization utilities. The project then fails to compile. Every script that references the library, including the MoreGames game-place binding, should point at the new namespace, so that the project builds again and behaves exactly as before.

This binding imports several library namespaces: Components, Components.ui, Concurrent, dispose, Functional, Reactive and unity_serialization, all under com.beltelor.LORVARELLib. It also declares five using aliases, ReadonlyWL, ReadonlyWG, ReadonlyL, ReadonlyWP and ReadonlyKCD. Each one is a fully qualified Readonly<T> over a specific type such as WorldLengthMeters, float, Loot, WorldPositionMeters or KeyboardCheckDirection. Now that the library's root namespace is com.beltelor.TLPLib, every one of these references breaks.

The fix is a plain namespace substitution. I keep each sub-namespace path and each alias name exactly as it is. Alias identifiers are referenced in the class body, so renaming them would ripple outward for no gain. I could add a namespace alias to shorten the qualified Readonly paths. The sibling screens use the same fully qualified alias pattern, though, so matching them is better. Unrelated imports stay untouched: Components, JetBrains.Annotations, Smooth.Dispose and the Unity namespaces. So does the Assets.Code.Screens.MoreGames namespace declaration.

The same rename has to reach every other file that still says LORVARELLib. That covers static imports such as Functional.F and Extensions.AnyExts, the Log alias, and inline fully qualified names like the Concurrent.Coroutine field and the Reactive.IObserver parameters in other screens. Only the library namespace changes. Names like LORVARELAnalytics and com.beltelor.ObroVia are not part of this library path, so they probably stay as they are. I still need to search for any remaining occurrences, including in asmdef or serialized type references. The real test is that the project compiles with no unresolved-namespace errors and that the MoreGames screen binds as before.